The word-matching code in the address parser refers to its two main pieces of state through opaque identifiers: the shared storage buffer is `OPMfRKLNeTgP_3b27de0` and the current word position is `iQWO_3b5b36c`. Anyone reading or debugging the street-suffix and direction matching has to work out what these mean before the logic makes sense, and the same fields are used across several files in the class. The goal is for these fields to carry descriptive names everywhere they are used, with behaviour left exactly as it is.

Right now `MatchesWordAt` computes an offset from `iQWO_3b5b36c` plus a relative position, multiplied by 1093. It then compares a fixed 32-byte slot of `OPMfRKLNeTgP_3b27de0`, starting at 19349307 plus that offset, against a candidate string padded with spaces. The callers try a series of candidates at relative positions 0, 1 or 3. When one matches, they move `iQWO_3b5b36c` forward by 1, 2, 3 or 4 and return true. So one field is plainly the index of the current word in a table of 1093-byte entries, and the other is the working-storage byte array that almost every routine in the class reads and writes. Neither name tells a reader that.

I am going with a plain rename: `WordIndex` for the position and `WorkingStorage` for the buffer. I considered going further and wrapping the buffer in typed accessors, or replacing the word offsets with named constants. That would touch far more code, such as the output formatting routines, the entry lookups and the other matcher that still open-codes its `CBCCcobimm` calls. It would also make it harder to confirm that nothing changed. A rename keeps every offset, length, literal and increment identical. Review can then confirm that the only difference is the identifier.

These fields are partial-class members, so the rename has to land in every file that uses them at once, or the build breaks. That covers the `MoveSpaces` and `EntryName` code, the `OutputText` and `CSZ_Match` logic, the other suffix matcher built around `offset = ... * 1093`, and the segment-conversion block keyed on byte 19534324. The declaration itself also changes, and I still need to check that it is not reflected on, serialized by name, or referenced through attributes. While I am in those files, `OMKNkKNYe_3b55e58` reads as the count of code-table entries, so I will name it `CodeTableCount` in the same pass. Other opaque names such as `ageKRPeKNk` and `ageKNLaKWW` I leave alone for now.

Since behaviour must not move, tests should pin down parser output for a spread of addresses. They should include multi-word suffixes that advance the index by 2, 3 or 4, and cases where no candidate matches. They should also check that the CSZ match flag and the state and county output fields come out identical before and after the rename.